The pasture tests pay for a larger pasture by tapping the sign's projected screen point, even when the sign is off screen or sits under a HUD button. The apple tree test works around this by dragging the view back from the fence, because at the camera's right limit the screenshot button covers the sign. The drag helper also aims each step at a fresh projection of world points, so the path bends as the camera moves under it. Tests should reach the sign the way a player does: scroll to that side's end, see the sign and tap it.

Today `Drag` projects `Vector3.Lerp(from, to, i / 10f)` through the camera on every step. The camera moves while the finger is down, so each projection uses a different view and the screen path is not the straight line the caller meant. I want the drag to run between where `from` and `to` appear on screen when it starts. So I project both once and lerp in screen space.

`PayAtSign` calls `Boot.Tap` on the sign collider's projected centre and never checks that the point is on screen or that the tap landed. The apple test hides this with a hand-tuned drag back from the right limit. I want `PayAtSign` to scroll the view itself. It repeats a drag over a sky point (`position + (0, 1, 10)`, probably above the props) against the side's direction until the camera's x stops changing. Seeding the loop with NaN forces at least one drag. The loop depends on the clamp holding the camera exactly still at its limit; if the camera kept drifting after release, it would not end. After scrolling, I assert that the sign's point is inside `Screen.width` and `Screen.height`. I also assert that `PopupIncreasePasture` is active, so a HUD button that catches the tap fails with a clear message instead of a confusing failure later at `ButtonYes`.

The screenshot button covering the sign at the right limit looks like a camera problem, not a test problem. `ClampX` measures the visible half-width at depth `Mathf.Abs(transform.position.z)`. That depth is wrong for the pasture's front at `worldMin.y`, where the edges come nearest the screen edges and near which the signs stand. I'll measure at `constraints.worldMin.y - transform.position.z` so `PASTURE_EDGE_ON_SCREEN` holds where it matters. Then the apple test can drop its manual drag and rely on `PayAtSign`.

For tests, the apple loop should pay at the right sign for sizes 0 to 6 with only `PayAtSign`, checking `GetCurrentLimitRight` each time. The left side should work through the same helper. The on-screen and popup assertions pin down that the tap really hit the sign.